In BookLabelListPanelItem, the field holding the owning dialog is called just `p`. It is set in initilizeContent and used to hide the dialog after a bookmark jump. The one-letter name makes the jump handler and its doc comment hard to follow. The field should get a descriptive name, with no change in behavior.

Right now initilizeContent stores the bookmark in `blabel` and the passed-in dialog in `p`. HandleJumpToButtionAction later calls `p.Hide()` after the possible jump to the page, so the reader scene already shows the new page when the list closes. The doc comment above the handler also says that `blabel and p are read here`. Anyone reading the handler has to look back at the initializer to learn what `p` is. I'm renaming it to `parentDialog`, which matches the `parent` parameter it comes from.

The field is private, so the uses should all sit inside this class: the declaration, the assignment, the Hide call, and the comment text. Callers that pass the dialog into initilizeContent keep the same signature. I'm keeping the rename narrow and leaving `blabel` and the misspelled method names as they are, because renaming public members like initilizeContent would touch callers. No behavior changes. A check only needs to confirm that pressing the jump button still hides the dialog after jumping.